Several test classes each carry their own private helper for tapping a field object, and they behave differently. The friends test's version taps without first moving the view onto the object, so the picture may be off screen. Tests should tap objects the same reliable way a player would.

In the friends test, the private Tap finds the Collider2D under the object's target. It turns that position into screen coordinates with Camera.main and sends a "tap" command, but it never moves the camera. When visiting the neighbour's farm, the house may lie outside the view, so the tap can miss. Other test classes have their own copies. One of them also calls LookAt and waits 0.1 before tapping. Another works through IsoMath instead, and some tests skip the tap and call OnFieldObjectClick directly.

I'm moving one version into the shared test base as a protected TapObject. It calls Facade.CameraController.LookAt on the picture, runs "wait 0.1", and then taps. This file drops its private Tap and calls TapObject(house). The other tests switch to the same helper. I'll keep the assertions after the tap as they are: numOfFriendActionsToday becomes 1, and the day's remaining actions drop by one. Those assertions are what prove the tap actually reached the house.